A task that is still running can be started again, and the second run quietly takes over the first: its key, arguments, feedback and cancellation flag are replaced, and two threads then run the same task object. A task should hold only one run at a time. A start that comes while a run is still going should be refused with a clear error, and the running one should carry on undisturbed.

Today RunAsync registers a TaskProgress, overwrites the instance fields _taskKey, _arguments, _feedback and _cancellationPending, and starts a fresh thread on RunTickCycle without checking anything. Those fields are the only per-run state. So a second call while the first thread is still ticking retargets the old run at the new key and arguments and clears any pending cancel, and both threads then share the fields. Queuing runs or giving each run its own state object would mean reworking RunTickCycle and everything that reads those fields. Refusing the overlap is the smaller and clearer fix.

I keep the started thread in a field, and inside lock (this) I throw "This task is currently in progress, please try again later." if that thread is still alive. The lock makes the check and the new start one step, so two callers cannot both pass the check. The throw comes before RegisterTaskStart, so a refused call leaves no progress entry and does not touch the running run's fields. Once the old thread has ended, IsAlive is false and a new run is accepted. Locking on this is a little exposed, but it probably does no harm here. The test should start a long run, check that a second RunAsync under another key throws, then check that the first run is still InProgress and still ends Cancelled when it is cancelled.